The atomic action log in Survival.Incendent and the timer collection in Survival.Timer each write their own XML save file with the same duplicated code. Saving should go through one shared, immediate (not background) path. That keeps a save made on quit from being lost, and the two stores cannot drift apart.

Right now the static Save in the incident log and the instance Save in the timer class each return early on null. Each then creates the "data" folder under Application.persistentDataPath, opens a StreamWriter on persistentDataPath/PATH.xml with append set to false, and serializes with an XmlSerializer for its own type under its ROOT name. The two bodies are copies that differ only in type and field. ParseObjects already handles saving, and it has a Snapshot helper for background saves. So the synchronous write belongs there as a generic SaveState taking the root, the path and the value, constrained to reference types.

I keep this write synchronous and do not route it through the snapshot and worker-thread path. The point is that a save issued on quit still lands on disk, so the comment explaining that moves with the code. The null guard stays at each call site. Once the write is gone, System.IO is no longer needed in either file. A test should check that both stores still produce the same file location and root element as before. It should also check that a null log or a null timer collection writes nothing.